A data item can only look up a single field by path name. Callers that need every field a data item can reach have to walk nested items themselves. This means its own fields plus those reachable through fields that carry a related data item. The data item should offer that complete set directly, so tools can list or choose among them.

Today IDataItem exposes Fields, Items and GetFieldByName. GetFieldByName splits a path into a head and the rest, resolves the head through the field's DataItem or else _items, and recurses. Nothing gives the flattened set of fields reachable from an item. So I'm adding a method to the interface and implementing it in DataItem. It walks _fields, yields each field, and when field.DataItem is non-null it recurses into that item. I only follow field.DataItem, not _items, because the intent is fields reachable through single-valued association fields, and I say that in the doc comment. I use a lazy iterator with yield, which avoids building lists at each level.

There are edge cases. The result is flat, with no path prefix, so names can repeat across levels. If a related item refers back to an ancestor, the recursion never ends. I should check whether the metadata can form such cycles. Any other implementers of IDataItem must get the new member. A test should build a nested item and assert both the order and the contents of the result.